The factory methods in the logging namespace each store a freshly built logger or handler in a local variable only to return it on the next line. The extra step adds noise to every method and makes the class harder to scan. Each factory should simply hand back the object it constructs. The behaviour must stay exactly the same: same types and the same constructor arguments, including the trailing false passed to every file handler.

Right now make_logger, make_console_output_handler, the three make_file_output_handler overloads and make_eventlog_output_handler all follow one shape. Each declares a local typed as ILogger or IHandler, assigns the new concrete object to it and returns it. The local does nothing. The method's return type already widens the object to the interface, so the temporary adds no type information and holds no side step. I'm collapsing each body to a single return of the constructor call. That is purely cosmetic and keeps the IL effectively unchanged. I'm not adding caching or a shared instance, because the comment on make_logger says each call builds a new logger and nothing is shared, and I want that to keep holding.

The main risk in a mechanical edit like this is changing an argument. I need to keep filename, max_size, indent_size and the final false in exactly the same order for each file_output_handler overload, and keep source_name for the eventlog handler. The comments and the Russian XML docs stay as they are. Callers see no difference, so nothing else has to change for this. The sibling factory methods further down the class probably still use the same pattern and are worth a look. A test should check that each factory returns a non-null instance of the expected concrete type and that two calls to make_logger return distinct objects.